The shared test scratch fixture still accepts an option to turn on the SWITCHBOARD_DEV_EXPIRED development switch, which tests should no longer set through it. Drop that option so every scratch starts with the switch cleared, giving each test the same clean, predictable environment.

Right now the Scratch constructor takes demo and expired flags. It creates a temp directory, points Paths.Override at it (or null in demo mode), and sets SWITCHBOARD_DATA_DIR and SWITCHBOARD_DEMO from demo. It also sets SWITCHBOARD_DEV_EXPIRED to "1" or null depending on expired. I want to remove the expired parameter so the fixture no longer offers to turn that switch on. I still want to clear the variable explicitly rather than stop touching it. A value left over from the developer's shell or from an earlier test in the same process would otherwise leak into later tests.

Removing the parameter breaks any caller that passes expired, so I'll search the test project for such calls. I'm leaving the demo handling and the Dispose path alone. A test should build a Scratch with SWITCHBOARD_DEV_EXPIRED already set in the process and assert that it reads as null afterwards.